Baking a tile map into a NoTileMap looks up tile info for every prefab instance from its x, y and layer, then never uses the result. Callers still have to fill in those coordinates. Prefab instances should need only their instance object, and baked output should stay the same.

In NoTileMap, the loop over prefab instances trims the name from the space index onward. It then calls GetTileInfoForTileId on GetTile(prefabInstance.x, prefabInstance.y, prefabInstance.layer) and stores the result in tTheTileInfo, which nothing reads. The layer loop also computes tPosition from the tile map's transform and never uses it. The layer object's position comes from the layer's own transform instead. Both are dead code, and the first one is the only reason the coordinates matter at all. The test sets layer = 0 and Program sets layer = 1, both with x = 1 and y = 1, which suggests nobody relies on these values.

I could delete only the lookup and keep the fields. But then callers would keep filling in coordinates that have no effect. So I am dropping them from TilemapPrefabInstance too, which is probably done in the type's definition elsewhere. The TileMapTests and Program initializers then have to stop setting x, y and layer, or they will not compile. A test should pin down that the baked result is unchanged: the prefab child is still renamed and positioned as before, and layer objects still take the layer transform's position.